Viewing the event history for a specific day row (the "rooz" log view when an Event_Row is given) misbehaves on the archived-log branch. The join between roozheaderlog entries and events differs from the one used for current roozheader entries. The log branch should match events the same way as the current-header branch, so the combined history for that row is consistent.

When Event_Row has a value, the method builds two result sets and concatenates them. The first joins dbLinq.roozheaders to events on h.Event_ID directly. The second joins dbLinq.roozheaderlogs to events on (long)h.Event_ID. That explicit cast is the only asymmetry between the two queries. It probably exists because the log column's type once differed, or someone assumed it did. Inside a LINQ-to-SQL join key, a cast like this can translate into a CONVERT in the generated SQL. It can also fail the join's type inference, or stop the provider from using an index, so the log half behaves differently from the header half.

I'll drop the cast so the log join reads exactly like the header join. That only compiles if roozheaderlog.Event_ID already has a type compatible with events.Event_ID, so I need to check the mapped property type before relying on this. If it is nullable, the join key types must still line up. Nothing else in the method changes. A test should pin down that, for a given row, entries from both roozheaders and roozheaderlogs appear with their matching events.